The generated My-namespace helper code has noise that makes it harder to read and maintain. The Equals overrides wrap their argument in a runtime helper call before passing it to the base. Main wraps a single call in a try block whose finally is empty. Both should be plain, idiomatic C# that behaves the same.

Both Equals overrides in this file forward to base.Equals. Before they do, they pass the argument through RuntimeHelpers.GetObjectValue. That helper only matters for boxed value types whose copy semantics the caller depends on. Here the value goes straight to the base implementation and is never kept or changed, so the wrapper adds nothing. I am calling base.Equals(o) directly. I am keeping the EditorBrowsable(Never) attributes and the override signatures as they are. A null argument still reaches the base unchanged.

Alongside this, Main in the entry-point file puts SetCompatibleTextRenderingDefault inside a try with an empty finally. That block does nothing, so I am making it a direct call. The call order before MyProject.Application.Run stays the same. A test should pin down that Equals returns the same result as before for an equal reference, for an unrelated object and for null, and that the application still starts up normally.